For Modbus local client configuration, units with parameter version 1 get the client delay written to the wrong tag. Both the version 2+ path and the older path write ModbusClientDelay100ms to MODBUS.LOCAL.CLIENT SEND.DELAY, a tag that only version 2 and above have. On older units the delay never reaches the tag they actually read, DELAY, so the configured delay is lost or the build goes wrong. Older units should receive the delay under DELAY.

When `_version > 1`, the code writes PORT, SEND.DELAY and START.DELAY, and probably more after that. The else branch writes PORT, RECV.TOUT and CONN.TOUT, and it also writes SEND.DELAY. The comment above the first branch even says that both version branches write to SEND.DELAY. It also notes that the constructor asserts that tag only for version 2 and above. That makes the else branch inconsistent: it targets a tag that older units probably don't have. The older layout names this setting DELAY.

The fix is small. In the else branch, I change the tag name passed to GetTag from SEND.DELAY to DELAY and keep the same value conversion, DataHelper.ParamU16_100ms of ModbusClientDelay100ms. I'm not adding a version check inside a single branch or merging the two branches, because the split already exists and the tag sets differ anyway. I also rewrite the comment so it says the newer units get SEND.DELAY and the older ones get DELAY, rather than claiming both branches use SEND.DELAY.

I still need to check whether the constructor asserts or registers a DELAY tag for version 1. If it doesn't, GetTag would probably fail, and that registration would have to be added. A test should build version 1 configuration data and confirm the delay value lands under MODBUS.LOCAL.CLIENT DELAY and not under SEND.DELAY. A second test should confirm version 2 output still uses SEND.DELAY and START.DELAY.